There is no end-to-end test for accessing a company in the NF-e monitor. After authorizing and accessing the test company, the form should show its name, CNPJ, environment, mode and status. It should also list the transmitted notes and the pending receipts. To test this the test setup has to be able to sign with the company's certificate.

The test harness setup fills the settings with local URLs for `URLSecundario`, `endereco_sefaz` and `endereco_servidor`, then runs `exemplo.sql`. It never sets `certificado_nfe`. The new access test expects the transmission grid to carry signed XML containing `<Signature`. So the application must find a certificate, probably by subject, and that can only happen if the setting names one that exists in the store. I'll open the CurrentUser "MY" store read-only, take the first certificate whose Subject contains "EMPRESA TESTE LTDA", and store its Subject. I'm not hardcoding the full subject string, because it depends on how the test certificate was generated.

If no such certificate is installed, `First` throws. The setup then fails loudly instead of silently producing unsigned notes, which is acceptable. The test should pin down the company labels, the status pixel colour, the grid rows with their row colours, the pending receipt, and `cnpj_cpf_entrada_automatica`. Separately, XSD validation has to move to `XmlReaderSettings`, because `XmlValidatingReader` doesn't validate under Mono.